Creating a layer on a take, then undoing, redoing and undoing it again, goes wrong while a properties panel is open on the take and a single layer's detail has also been looked up by path. Afterwards the take should have one layer, the panel should list one layer, nothing should be left to undo, and the removal should still hold after the scene is reopened.

The factory builds an ExposedEventListContainer in two places. GetProperties builds the panel's container, reads the member's current value and fills its items through PopulateExposedEventList. The other place builds a container for a path lookup such as "layers", 1, and never fills it. Both construct the container the same way, so I assume both subscribe to the underlying IEventList. The lookup container is a short-lived helper with no items to keep in step. If it still reacts to the list's add and remove events, it probably fights the panel's container during undo and redo. That could leave the panel with extra nested details, or push a stale change that brings the undone layer back.

Rather than special-casing the lookup path after the fact, I want the caller to say at construction time whether the container should listen. So ExposedEventListContainer needs an addListeners argument: false for the lookup path, true for the filled panel container. Any other callers of that constructor need checking too. A test should hold both the panel and a looked-up layer detail through undo, redo and undo, waiting for each step to be stored. It should then check that CanUndo is false, the take has a single layer, the panel's "layers" container has one nested detail, and the reopened scene still has one layer.